The florist now sits on the shop's building shelf, but its goods do not work. A flower good such as the rose bouquet has to be made from flowers drawn from those the player holds. Today nothing picks those flowers for the good, either when the facility's menu opens or when the good is queued. The player should be able to order a bouquet, have the drawn roses taken, and collect the bouquet when it is done.

In ProcessingFacilityManager, the menu build collects m_ItemMenuList and sorts it with ItemMenuComparer. Reserving an item appends it to m_WaitItemList and its wait time to m_WaitTimeList. Neither step handles goods whose AnyThingShopType is ShopType.FLOWER, so no flower draw is ever saved for a florist good. The florist's production path then has nothing to consume. I plan to reuse FlowerBedSettingsUtil: draw with LotFloristGoods and store the result with SaveLotFloristGoods. A draw that happened only once, for example at load, would go stale as the player's holdings change. So I draw in two places. After the menu list is sorted, I draw for every flower good so the menu reflects current holdings. After a reservation, I draw again for that item, so the next order of the same good gets fresh flowers and does not reuse the set that was just queued.

I need to check that the draw and consumption code handles the case where the player holds too few flowers. A test should buy the florist, give the player two red roses and one pink rose, and order from the first panel button. It should then check that all three roses are gone, that the wait list holds only FLORISTROSEBOUQUET, and that one bouquet is collected once the time has passed.